Dragging an object with OnMoveFunc does not move it under the pointer when a perspective camera renders it. The object barely moves or stays stuck. It should track the pointer at its own distance from the camera, as it already does with orthographic cameras, so drag works in 3D scenes too.

OnDrag converts two screen points into world space through pressEventCamera: the previous pointer position (position minus delta) and the current one. It then adds the difference to transform.position. Those are Vector2 values, so they become Vector3 with z = 0. ScreenToWorldPoint treats z as the distance from the camera. With a perspective camera, depth zero puts both points on the camera itself, so the difference collapses to nothing and the object does not follow. An orthographic camera happens to hide the problem because depth does not change x and y there.

My fix is to take the object's own screen-space depth from WorldToScreenPoint(transform.position).z and unproject both pointer positions at that depth. The delta then matches the pointer's movement on the plane of the object. One alternative would be to raycast against a plane, but reusing the camera's depth is simpler and keeps the same structure. The null camera case for Screen Space - Overlay is still there and stays as the comment describes. A test should drag with a perspective camera and check that the object's screen position follows the pointer delta while its depth stays fixed.